When Inventor loads the tools add-in, nothing really starts. The server never runs its start-up work: translation, configuration, licence check-out and the ribbon commands. The document, save, assembly, numbering, constraint-renaming and browser-name behaviours never react to anything, because nothing hooks them to Inventor's events. The licence is also handled under an empty user: the login name is read and then discarded. The add-in should fully start when Inventor loads it, check the licence out for the user logged in to Inventor, and turn on its automatic behaviours only when that licence is valid.

The server class has an empty constructor. This part of the partial class has no `Activate` for Inventor to call, so `inventorApplication` is probably never set from the add-in site before `CheckOutLicence` reads `MainFrameHWND`. In `CheckOutLicence`, the line that touches `LoginUserName` throws its value away. `licenceKey` therefore reaches `CheckLicense.CheckOut` unset. The handler classes (`DocumentEventHandler`, `DocumentSaveHandler`, `AssemblyDocumentHandler`, `NumberingCommandHandler`, `AssemblyConstraintRenamer`, `BrowsernamenIPTEvents` and the second document handler) have event methods, but nothing subscribes them.

I will implement `Activate` to do the start-up in a fixed order:
- take the application from the site;
- set `RibbonButtonManager.ButtonTag` to `ML.k5`, because command creation and the check-out both key on it;
- run translation and configuration;
- subscribe `OnQuit` for check-in and `OnReady` for the splash screen;
- check out the licence;
- add the command buttons, passing them the licence result;
- hand the application to `AddInBridge`.

If the licence is invalid, `Activate` returns at that point, so no automatic behaviour is installed. The buttons are still created so the user gets a way to the licence. In `CheckOutLicence` I will store `LoginUserName` in `licenceKey`, so check-out and the later check-in name the same user, matching the settings program.

For the handlers, I will give each one a constructor that takes the application and subscribes its own events. The alternative is for the server to wire every event itself, but that would scatter each handler's event list across two files. Each handler has to outlive `Activate`, or its event sinks could be collected and go quiet. I will keep them in an `eventHandlers` field rather than as loose locals. Deactivation will probably need to unsubscribe and release them, and that still needs a look.

Tests should pin down these points:
- with an invalid licence, `Activate` creates no handlers and calls `AddCommandButtons(false)`;
- with a valid licence, all seven handlers exist and stay referenced;
- `licenceKey` equals `LoginUserName` after check-out;
- `ButtonTag` is set before commands are added;
- the quit and ready events are subscribed whatever the licence result.